The security access levels now go by one consistent set of names, such as FullAccess, ReadOnlyAccess and NoAccess. The report viewer's job-scheduling check still uses the old full-access name. It should use the new one so the project builds, and who can schedule report jobs must not change.

Right now the report viewer asks the security manager for the user's access level on Automated_Jobs, using the current role ID. It then compares that level against Full_Access. If the job scheduler isn't licensed, or the level isn't full access, it sets HasJobID to False on the WC_ReportViewModel and gives it a fresh WC_Job. The tab and menu controls are moving to FullAccess, ReadOnlyAccess and NoAccess, and to None as the element default. Full_Access and ReadWrite probably both collapse into FullAccess, so this reference is left pointing at a name that is going away.

I could keep Full_Access as an alias on the enum. That would leave two spellings for one level, which is exactly the confusion this cleanup is meant to remove, so I'd rather switch this one comparison to FullAccess. The condition keeps its shape: every level other than full access, read-only included, still takes the fallback path. I still need to look at the enum definition itself, and search the rest of the project for any remaining uses of the old names. A test should check that a full-access role keeps its job, and that read-only and no-access roles end up with HasJobID set to False.